The status enumerations used across the test-plan code are being renamed to a consistent naming scheme. This covers the timed-out, not-applicable and differences statuses, and the run-state values such as in-progress, passed, failed, not-run and stopped. Every place that still uses the old member names stops compiling. The code needs to build again against the new names. Run summaries and per-case results must keep exactly the same status outcomes and stored values they have today.

In this data-access file the run summary does the following. It counts results whose RunStatus is the old timed-out member and results with errors or warnings/failures. It records the old timed-out status as the final status only when there are no errors, no warnings and at least one timeout. When building run models, Differences is set to timed-out if the message contains the text for codes 0xBIV210 or 0xBIV211. It is set to the not-applicable member if the message is non-empty and chkComp is not false. Prompt_Differences falls back to not-applicable inside a catch. All of these use member names the enum no longer has, so the file cannot build.

I could keep the old names alive as obsolete aliases in the enum. That would leave two names for the same value and let the old spelling spread again. So I am updating every reference to the new names instead: TimedOut for TimeOut and NA for NotApplicable here. This is a pure rename. The conditions, their order and the chkComp check all stay as they are.

The same rename has to happen in the sibling data classes, the BIPerformance summary, and the view models that use RunStatus and EStatus. Other uses probably remain elsewhere, and the build will surface them. One risk needs a look. This file casts database integers straight into EStatus, for example PAGE_ACCESS. If the renamed members changed their numeric values, stored rows would be read back as the wrong statuses. A test should check that those underlying values are unchanged. It should also check that a result set containing only timeouts still produces the timed-out final status, and that the 0xBIV210 message still maps Differences to the timed-out status.